In the fixed-width item export, values are not written at their mapped From column positions: later fields shift and lines come out wider than the defined layout. Sign indicators left blank or spaced unusually are also mishandled. Each field should occupy exactly its mapped columns.

When a field is written into the row, the code calls row.Insert at data.FromCol-1 with the padded value, both for DBNull (a blank pad) and for real values. Insert pushes everything already in the row to the right. So if the row is pre-sized to the full record width, which I probably should confirm where the row is built, each field adds its width instead of filling its slot. The fix is to remove data.Length characters at that position before inserting. This relies on PadValue returning exactly data.Length characters, which I still need to check, including for numeric values with decimals and indicators. I want the fix in both the null path and the value path.

The indicator check only treats exactly "-" or " - " as "no indicator", so other spacings or an empty string fall into the split. Comparing the trimmed text against "-" and against the empty string covers these cases. Tests should read the written file back and check line length, the column positions of each field, blank fields for nulls, and a negative value with and without an indicator.